The year view has no swipeable pages: it shows only its header and never reports whether the current year is on screen. It should page between years like the other carousel views and say it contains today when the shown year is the current one.

Right now YearView only builds a YearHeader. Its ContainsToday is a get-only auto-property that nothing ever assigns, so it is always false. CalendarCarousel is gaining a paging view that holds three reused pages keyed -1, 0 and 1. It builds them through an abstract CreatePage, and its UpdateTodayVisibility relies on ContainsToday. Because CreatePage is abstract, YearView has to supply the pages. Otherwise it won't compile and will never display a year body.

I'll have CreatePage return a fresh YearBody. I'll compute ContainsToday from _date.Year against DateTime.Today.Year. This is a year-level comparison, so any date within the year counts, and it is evaluated on every read rather than fixed once at construction. I'm also adding a _yearSelected callback field and the Calendar.Standard.Domain import for what comes next.

I still need to check how YearBody fills itself for each offset through ReloadPage. It is also worth confirming that CreatePage runs inside the base constructor, before the YearView constructor has built _yearHeader, so YearBody mustn't depend on YearView's fields. A test should pin ContainsToday for the current year and for a different year.